On the depot parameters form, editing some settings does not mark the form as having unsaved changes. Changing the depot request tracking number, any of the three checkboxes (automatic unit conversion, lot code required, tracking number with lot code), or the purchase order quantity difference radio group leaves the form looking unchanged. A user can then close or move away without being told that these edits are unsaved, and the edits are lost. Any edit to any editor on the form should count as a pending change, the same way the depot code fields and the two "can be empty" radio groups already do.

The form keeps a `Bekle` flag for unsaved changes. Two handlers set it. `txtAnaDepoKodu_TextChanged` handles TextChanged for the nine depot code text boxes. `rgAnaDepoBosOlabilir_EditValueChanged` handles EditValueChanged for `rgKarsiDepoBosOlabilir` and `rgAnaDepoBosOlabilir`. The field's doc comment says this outright: edits to those codes and those two radio groups set the flag. A load or a successful save clears it. `txtDepoTalepTakipNo`, `chkOtoBirimDonusum`, `chkPartiKoduZorunlu`, `chkTakipNoPartiKoduOlsun` and `RgAlisSiparisMiktarFarki` are wired to neither handler. Edits to them never raise the flag, which is the cause of the bug.

The simplest fix is to add these controls to the Handles clauses of the existing handlers rather than write new ones. Both handlers only set `Bekle = True`, and the signature `(sender As Object, e As EventArgs)` fits TextChanged, CheckedChanged and EditValueChanged alike. The text box and the three checkboxes go on the TextChanged handler through their TextChanged and CheckedChanged events. The radio group goes with the other radio groups on EditValueChanged. The doc comment on `Bekle` then has to say that any editor's edit sets the flag, since the list of nine codes and two groups is no longer complete. The stock parameters form has the same gap for its PDM fields and `chkDepoKartBakiyeKontrol`, so I am fixing it there in the same way.

One edge case is that programmatic assignment during load also fires these events. The flag stays correct only if the load path clears `Bekle` after filling the controls. The comment says a load clears it, but I should check that the new controls are filled before that reset. A test should open the form and confirm it is not marked dirty. It should then change each newly wired control once and confirm the unsaved-changes prompt appears. Finally it should save and confirm the prompt is gone.